Converted member data cannot yet be written out for the cloud member service. Its import works from an Excel template whose second row holds the field names, and each import file may hold only a limited number of members. The converter needs to fill a copy of that template with the members, one row per member, in the columns the template names. It also needs to know when a file has reached its limit, so that the caller can start a new file.

This class already drives the table imports and reports failures through transHelper, but nothing in it produces the cloud member import file. The NPOI usings sit in another file of the project, which probably no longer needs them, so I move XSSFWorkbook and the SS user model here along with the UploadFileMemberDto models namespace. The template's second row (index 1) names the fields. Rather than hard-coding a column order, I read each field cell's string and look up the DTO property of that name by reflection. The template then stays the single source of truth for which columns exist and where they go. Every cell is written as a string, with nulls written as empty.

The method takes a row index to start at and returns the next free index, so the caller can append batches to one file across several calls. Each call loads the file into a MemoryStream and then rewrites it with File.Create. Reading the bytes first keeps the workbook from holding the file open while it is overwritten. The full flag is true when startIndex minus the two header rows reaches CloudMemberFileMaxRows (50000). A single batch can therefore run past the limit, and the caller has to keep batches small enough.

A field name in the template that matches no property makes GetProperty return null, which then throws. That is probably better than silently leaving a column blank. A test should check the data rows, the column mapping, empty strings for nulls, the returned index, and when full turns true.